On Android, the sound popup cannot read the device's network country code, because its telephony lookup does not reach a real TelephonyManager, and its download-button touches can be missed. Country-specific behaviour and reliable taps on the popup are wanted. The exit promo screen has the same two problems.

Right now Start in SoundPopup builds the telephony object with new AndroidJavaObject on "android.telephony.TelephonyManager". TelephonyManager is not meant to be built that way. Apps get it from a Context as a system service, so this probably fails or returns an object without real state, and getNetworkCountryIso never gives the device's country. I will get UnityPlayer's static currentActivity and call getSystemService("phone") on it, so CountryCode comes from the real service. It may still come back empty on devices with no network, so code that reads CountryCode probably needs to handle an empty string.

Touch handling runs from FixedUpdate, which follows the physics timestep and not frames. Touch-began phases that last a single frame can be skipped or seen twice. Moving the scene check and HandleDownloadTouch into Update ties input to rendered frames. ExitPromo has both faults, so it gets the same two fixes, and its comment should say Update. A test on a device should check that a single tap on the download button registers exactly once.